The /TEST mode only triggers when /TEST is the very first argument, and it reads the script name from the wrong slot. The intended order is a leading argument, then /TEST, then the script, then includes. Running tests with that command line should work.

Right now the branch checks args[0] for "/TEST" and takes the script name from args[1]. Includes are taken from index 3 onward. With /TEST first, whatever sits at index 2 is silently dropped, because it is neither the script nor an include. That gap suggests the layout the include code already assumes: a leading argument at index 0, /TEST at index 1, the script at index 2, and includes from index 3. So I'll move the switch check to args[1] and the script to args[2], and leave the include slicing alone.

The existing args.Length > 1 guard still protects the args[1] read. The script lookup needs args.Length >= 3, and falls back to string.Empty when only two arguments are given. The includes list stays empty with three or fewer arguments. What the leading argument means, and whether the earlier branches already claim a two-argument form that could now match first, still needs a look. A test should check that "x /TEST script.txt a b" passes script.txt and includes a and b. It should also check that "/TEST script.txt" no longer enters this branch.